Resetting the spell checker options to defaults leaves the resource-checking setting at its old value. Also, when the standard dictionary folder or any of its files is missing, loading options puts an empty (null) entry in the dictionary list. Reset should restore every setting, and the list should contain only real dictionaries.

ResetToDefaults restores _Enabled, _CheckDesigner, _SpellCheckContext, _Culture and _Dictionaries to their defaults. It skips _CheckResource, and its doc comment even says so. As a result, a user who resets keeps whatever resource-checking choice they had before. BOOL_CheckResource_Default already exists, so I can assign it next to the other fields. I'll also drop the caveat from the summary, since the comment would otherwise be wrong.

In the loading path, a matching dictionary is removed and replaced with the result of GetDefaultStandardDictionary. The comment there notes that this call returns null when the folder or any of its three files is missing, and that null goes into _Dictionaries unchanged. Code that walks the list probably doesn't expect null entries. I'll keep the result in a local and add it only when it isn't null. That means the dictionary is simply dropped when its files are absent. I considered guarding inside GetDefaultStandardDictionary instead, but other callers may rely on its null return, so that would need checking first.

Tests should cover two things. After changing CheckResource, ResetToDefaults should bring it back to the default. Loading with the standard dictionary files missing should leave no null entries in the list.